The shooting test presses the restart and menu buttons without first opening the pause panel, and it never checks the time scale afterwards. It should reach those buttons through pause, as a player does, and confirm that leaving the scene leaves the game unpaused.

Right now the test clicks Shooting Pause once, checks the end panel is hidden and Time.timeScale is 1, then clicks RateUs. After that it clicks restartButton and menuButton straight away. Those buttons sit on the pause panel, so the test reaches them without the pause step a player must take. It also never checks that a scene change clears the pause. If restart or menu is used while paused and Time.timeScale stays at 0, the next scene probably loads frozen, and nothing here would catch it.

I'll have each scene-change check run "click Shooting Pause" before the button click, using Run's ability to take several commands. After the scene message, I'll assert Time.timeScale equals 1. The test then fixes two things: restart loads "scene: Game" and menu loads "scene: Levels", and in both cases the game is unpaused. If Time.timeScale is not reset on scene load, the game code probably needs a fix too.